A freshly deployed database starts with an empty catalogue of exportable properties. Until someone adds entries by hand, templates, the print dialog, list exports and the SEPA reason have nothing to resolve. The settings row also lacks a default country, a default currency and a SEPA reason. Our tests hide this because each one seeds the properties it needs. A new installation should work straight after deployment. The tests should prove that by using only what the deployment provides: offer templates, rich pre-texts and customer lists should print with no extra setup.

Today `StoredProcessTemplate` carries a local `Stored` helper. It looks for a matching process property in `ExportableProperties` with `FirstOrDefault`. If none matches, it builds a new `Property` and stores it through `StoringProcessor.HandleStorable`. The helper is used for an `Identifier` placeholder suffixed with `_tag`, for `Positions`, and for the three `Positions` columns. The template text then has `$Identifier` rewritten to the tagged form. `RichPreTextKeepsItsFontAndColourInsideTheTemplate` stores its own tagged `$PreText` property as `RtfString`. `CustomerListIsPrintedThroughAMultiTemplate` stores fresh `Company` and `City` customer properties. Every test builds its own catalogue. The SEPA test does the same: it writes `SEPAReasonFormat` and adds an `$Identifier` property when one is missing.

The cause is that deployment only inserts the bare settings row and never fills `sys_exportableproperties`. The tests papered over that gap, so they show nothing about a real first start. I am moving the catalogue and the missing settings into `DeployDatabase`. The tests then have to stop creating properties, or they would keep masking any entry the deployment forgets.

For the lookups I use `Single` instead of `FirstOrDefault` with a fallback. `Single` fails when the deployment is missing a property, and it also fails when it holds a property twice. The old fallback would quietly create whatever was absent. The process columns become a `Single` match on `OwnerType.Process`, the property name and `SubObject == "Positions"`. The customer test gets a `Deployed` helper that matches `OwnerType.Customer` with a null `SubObject`. That null check stops it from picking up a sub-object property that happens to share the name.

The `_tag` suffix on placeholders existed so that properties each test added would not collide with earlier ones in the shared catalogue. Once nothing is added, that reason is gone. The templates can use the plain deployed placeholders, and the pre-text test simply swaps `$Positions` for `$PreText` in `OfferRtf`. The `$Identifier` rewrite on the RTF bytes goes away too. The tag stays on names and identifiers such as "AN-" + `_tag` and "Angebot " + `_tag`, where it still separates the records. With the deployed catalogue, more process placeholders than before can probably resolve against an offer, and a date is likely among them. So `NewOffer` now sets `Date = DateTime.Today`, giving the offer a realistic value instead of an empty one.

Other parts need to move along with this. The SEPA test must drop its own settings and property and expect the deployed reason, which is the bare invoice number. The SEPA exporter filters reason placeholders by `ContentType`. It has to accept `String` rather than `RtfString`, because I plan to deploy `Identifier` as a plain string property. I still need to check that no other consumer relies on `RtfString` for these entries. The default country comes from the language code, for example DE for de-de, and the startup test should assert it.

The tests should pin down several things. `Name`, `ChargedAmount` and `TotalNet` must exist exactly once under `Positions` for processes. `Company` and `City` must exist once for customers. The deployed pre-text placeholder must still carry its fonts and colours into the printed document. The multi-template customer list must print through deployed columns alone. If a later change drops or duplicates a catalogue entry, these tests fail at the lookup instead of quietly creating a replacement.